The SharePoint date and culture hook code is hard to read and review. Locals carry meaningless names such as helper2, kalendar, now, local_TryParse_args, IgnorableString, _DataNumberInfo and helper_Number. Casts are redundant. The date parsing style is computed three times as an opaque expression built from numeric flags 3 and 8. This cleanup should make the intent readable: clear names, no pointless casts, and the parse style written once with named DateTimeStyles values. Behaviour must stay exactly the same, including the Hijri-to-Persian mapping and the parse fallback order, because these paths drive date rendering for Persian and other calendars.

In the date unformatting path, the code gets the culture through the hooked GetCultureInfoFromLCIDAndCalendarType. It builds a second InvokeHelper on the base type to call ReplaceNonLatinDigitsAndPunctuation and strips the timezone. It then tries TryParseIso8601 through InvokeByRef with an object array whose slots 1 and 2 are read back. If that fails, it falls through three parses in turn: TryParseExact with the culture, loose TryParse with the culture, and loose TryParse with the Gregorian culture for the same lcid. Each of the three writes its style as (DateTimeStyles)(((_dataType == dataTypeC) ? 3 : 0) | ((_dataType == dataTypeC) ? 8 : 0)). Reading that requires knowing that 3 is AllowLeadingWhite | AllowTrailingWhite and 8 is NoCurrentDateDefault.

Nothing is broken. The problem is readability. The repeated magic-number expression is the worst of it, because a reviewer cannot tell at a glance that all three calls share the same flags. I want to compute a single `styles` local before the condition, choosing AllowLeadingWhite | AllowTrailingWhite | NoCurrentDateDefault when `_dataType == dataTypeC` and None otherwise, and pass it to all three calls. The values are identical: 1 | 2 | 8 for type C and 0 otherwise. The short-circuit order and the ValidateUnformatedDate checks on the first two parses stay untouched. I also reword the comment so it names the flags instead of the numbers.

For the rest I rename rather than restructure. helper2 becomes baseTypeHelper and local_TryParse_args becomes tryParseArgs, used consistently in both the InvokeByRef call and the slot reads. kalendar becomes koCalendar, the foreach variable now becomes ignorableString, and IgnorableString becomes formattingLiterals, since it holds RegExpFormattingLiterals. _DataNumberInfo and helper_Number become numberFormattingInfoType and numberHelper.

I drop casts that do nothing. The (Calendar) cast in the Gregorian ternary can go because both branches are GregorianCalendar. The (string) cast on formattedValue goes, though that depends on formattedValue already being typed string, which I should double-check in the signature. The (CultureInfo) cast on culture goes too. I also drop the cast on the SPCalendarType.Gregorian literal. I considered extracting the three-way parse into a helper method, but that would move more code than a cleanup warrants and risk changing the short-circuit behaviour.

A few points need care. InvokeStatic takes params object[], so removing casts could change how arguments bind only if a value's static type shifts between object and array. Here string, CultureInfo and the enum are plain scalars, so binding is unchanged. The by-ref array must still be the same instance passed to InvokeByRef and then indexed, and it is. The renamed loop variable in the ignorable-strings builder does not affect the escaped regex text, which stays the same.

The sibling files get the same treatment: renamed helpers such as lookupTableHelper, calendarHelper and cultureHelper, inlined temporaries, and a simplified (-1).ToString(). Those need nothing extra from this file. As a test, I would pin down parsing of a short date under a dataTypeC control with leading and trailing whitespace, and the same input under a non-C type, to show whitespace handling differs exactly as before. I would also cover a Hijri-typed fa-IR form to confirm that Persian dates still round-trip through the same fallback chain.